The test that starts the main window twice on the same user folders hard-codes the tab titles it expects after the second start ("Tests", "Dev1", "Tab 3"). That ties it to whatever tab names the first start happens to produce, rather than checking what it claims: that the second start restores the tabs the first one left. It should compare the two starts directly.

Today the first start only clicks newTabMenuItem, and the second start reads the tab texts from the single hosted TabControl and asserts they equal a fixed array. So the test really checks that the first start produced exactly "Tests", "Dev1" and a third tab titled "Tab 3". Those names probably depend on the default settings and the preference defaults, which are changing alongside this work, so the assertion can break when restoring still works. The property under test is only that the second start restores the first's tabs.

I'll capture the tab texts inside the first start's callback, right after the new-tab click, while the form is still live, and capture them again in the second start, then assert they are equal. To keep the test meaningful I also assert the first list has 3 entries, so the click really added a tab and an empty-to-empty comparison can't pass. Reading the tabs happens twice now, so I'll factor it into a small Tabs helper next to the existing ones. The Delsys sample-modes assertion and the settings setup stay as they are.